Repeated orders for certain units (peasants, peons, wisps, acolytes, guard towers, arcane towers, ziggurats) should always be counted, but the exemption never triggers. It compares the item's display name, while these are four-letter unit codes. Counts for these units are therefore undercounted when orders come quickly.

ShouldCount drops an order when it has the same Id as the last counted item and comes within actionDelay of lastTime. The exemption list is meant to keep every order for a fixed set of units, but it checks item.Name against "hpea", "opeo", "ewsp" and the others. Those are raw unit codes, and Name probably holds a readable name. So the exemption likely never matches, and rapid repeats of those units get thrown away like any other repeat.

The code is already stored in item.Id as an integer, so I will turn it back into its four-character form with ParserUtility.StringFromInt and compare that. That is better than putting display names in the list, which would depend on naming or localisation. I should confirm StringFromInt uses the same byte order that produced Id. Tests should cover two things. Two "hpea" orders 400 ms apart should both count. An unlisted unit repeated within actionDelay should still count only once, and lastTime should stay unchanged after an ignored order.